Once the lobby joins a room, the game scene does nothing with it. It holds no room of its own to play, nothing is prepared for the room's mode, and it ignores the server's room state updates. A room that is already under way when the scene opens never starts, and games never start or end as the server moves the room into and out of play. The game scene should play the room the server put the player in, and it should start and end the game as that room's state says.

Right now the game scene only runs its base Awake/Start/OnDestroy. The lobby now stores the server's WelcomeRoom on GameManager as a Room and loads Scene_Game. But nothing in the game scene reads that room, creates a mode manager for it, or reacts to ROOM_STATE_CHANGED packets. So Room.isStarted stays false forever. I want the scene to expose the room as a passthrough to GameManager.Get().room and not copy it, so there is one place that owns it.

In Start, when a room exists, I set room.modeManager and call StartGame right away if the room's state is already PLAYING or WAVE. That covers joining a game that is under way. For now CreateModeManager returns a plain ModeManagerBase; per-mode managers can be selected there later. In handleEvent I intercept ROOM_STATE_CHANGED, matching how the lobby checks !gatheringPackets before it handles a packet. I only do this when a room exists, and every other event goes to the base. HandleRoomStateChanged replaces troom whole, because Room says each update replaces it. It starts the game only on a transition into play and ends it only on a transition out. A move from PLAYING to WAVE stays started and does not restart. Null room at Start is an edge case I just skip.

A test should cover several cases. A room pushed as WAITING arrives with isStarted false. Moving it to PLAYING sets isStarted. Moving it on to WAVE updates state and keeps isStarted. Ending the game clears it. A room that is already playing when the scene loads should start at once.